Some names and conversions in the Trados Studio copilot code mislead readers. A variable called "lower" holds text that is never lowercased, a clone is called "cContainer", and a term's text is needlessly converted to string. Clean these up without changing behaviour.

When building the tag dictionary, the code clones each tag whose placeholder is not yet in the dictionary. If the clone is a container, it is cleared so it holds only the tag itself. That clone is bound as cContainer, which says nothing about what it is. I want clonedContainer instead. In the default-prompt check, the variable "lower" only has CR removed, LF turned into a space and the ends trimmed. The comparison is case-insensitive through OrdinalIgnoreCase, so the value is never lowercased, and "singleLine" describes it honestly. Both renames are local and change no logic.

In the terminology loop, sourceTerm comes from Convert.ToString(result.Text) ?? string.Empty. Text is probably already a string, so the conversion adds nothing. A null still falls through to string.Empty once the call is gone. I should confirm the declared type of Text so that sourceTerm stays a string for IsRelevantTermForSource. A test should pin down that a null term text still becomes empty, and that matching of old defaults that wrap across lines is unchanged.